The item-spawning code in the pick-up task uses unclear local names. A spawn slot index is called `random`, and one loop variable is called `gameObject`, which hides the component's own `gameObject` property. Readers can misread which object is meant. The names should say what they hold, with behaviour unchanged.

In the spawn loop, an index is drawn with Random.Range(0, spawnPoints.Count). When forceSpawn is set and i is below forceSpawnAmount, it is overridden to 0, and then it indexes spawnPoints. Calling that int `random` describes where the value comes from, not what it is, so I'll name it `spawnIndex`. In the list-copying helper, the foreach variable is named `gameObject`. Inside a MonoBehaviour that shadows the inherited property, which is confusing and easy to misuse later. The list being copied probably holds spawn points, so I'll call it `spawnPoint`.

This is a pure rename. Control flow, the forceSpawn branch and the Instantiate call all stay exactly as they are, and no signatures change, so no callers are affected. I'm applying the same naming cleanup in the task manager file, and removing redundant parentheses in the cooking tray file. A test only needs to confirm that spawning is unchanged: amountOfItemsToCollect items are spawned, and the first forceSpawnAmount items go to spawn point 0 when forceSpawn is true.